The code that saves the favorites list configuration into the profile directory stores the file path in a variable called szHighlandFile. That name says nothing about what the file holds, and the same kind of naming shows up elsewhere. The variables should say what they hold, so the code is easier to read and maintain. Behavior must not change.

The profile save routine builds the path to favorites_lists.config from SntlFile.GetProfileDirName(). It keeps that path in szHighlandFile, passes it to a StreamWriter with ASCII encoding and overwrite mode, writes the Favorites_Config header, and then calls ProfileFaveListArrary.WriteProfile. The name "Highland" has no clear meaning in this context. A reader would expect some separate concept behind it, but the string is just the favorites file path. I'll rename it to szProfileFavoritesFile, which says where the file lives and what it holds. I leave ProfileFaveListArrary as it is, because renaming it would reach into other code that still needs a look.

This is part of a wider naming cleanup. In the discovery load and save code, the names sr, sz, src and bm become sw, items, line and session. In the tree-building code, the unused RootNodes list and the redundant TreebNode alias are dropped. Nothing changes at runtime: the same path, encoding, header and write order remain. So the check I need is that the project still builds and that a profile save produces the same favorites_lists.config as before.